The X, Y, GlobalX and GlobalY property getters in the mouse event arguments wrapper copy the wrapped value into a local and then return that local, for no reason. They should return the wrapped value directly, so the wrapper is easier to read and maintain, with no change in behaviour.

Each of these getters reads a coordinate from `_oldArgs`, stores it in a local int (`x`, `y`, `globalX`, `globalY`) and returns that local on the next line. The local does no work: there is no conversion, no check, and nothing else touches it. It only makes a one-line pass-through look like more logic than it is. I'll have each getter return `this._oldArgs.X` (and likewise `Y`, `GlobalX`, `GlobalY`) directly. I'm keeping the explicit get blocks as they are rather than switching to expression-bodied members, so the style matches the rest of the file and the edit stays small.

The values returned are the same as before, and the property names and types stay as they are, so callers need no changes. Other members of the class may have the same pattern and are worth a look, but I'm limiting this to these four getters. A test, if one is wanted, only needs to check that each property matches the corresponding field of the wrapped args for a few sample coordinates, including negative ones.